The small-VAT form wrongly raises validation error 11027030 when the 3% and 5% exempt service sales add up to the exempt item sales in cents, but their floating-point sum differs slightly. The check should accept totals that match at two decimals, so correct returns are not rejected.

When either CBHZ_TGMSFW3 or CBHZ_TGMSFW5 is ticked, the code adds exemptServiceSales3 and exemptServiceSales5 as plain doubles. It then uses that sum in the 11027030 check: the exempt item sales must exactly equal the 3% plus 5% service total. Double addition of money amounts often leaves a tiny binary error, for example 0.1 + 0.2 is not exactly 0.3. So an exact comparison can fail even though the user typed matching figures. I round the sum to two decimals with MidpointRounding.AwayFromZero. That matches cent precision and the usual half-up rounding for money.

Another option is a tolerance test inside the comparison, but rounding the total once keeps the "exactly equal" rule as written. The other side of the comparison probably also needs rounding to cents, and other sums like this in the file still need a look. A test should pin down inputs whose raw double sum misses the item sales by a tiny amount. It should also check that a real one-cent mismatch still raises 11027030.